When the Ares path setting is looked up, the registry key opened under Software\ElbeRel in the current user hive is never closed. Every lookup leaves a handle open until finalization. The key should be released promptly once its value has been read, and the lookup should behave the same as it does today.

The method opens Registry.CurrentUser's Software\ElbeRel subkey and reads ELBEREL_PATH_ARES from it. If that value is null or empty, it falls back to a value of the same name directly on CurrentUser. It then trims the result and normalizes separators. The RegistryKey returned by OpenSubKey is IDisposable, but it is never disposed. The native handle therefore lives until the garbage collector finalizes it. If this lookup runs repeatedly, handles pile up. I'll declare raw up front and put the OpenSubKey call in a using block that assigns raw. That scopes the key tightly and releases it before the fallback runs. An explicit Close in a finally would also work, but using is simpler. It still handles a null key, because using skips Dispose when the reference is null.

The null-key path, the empty-value fallback, the trimming and the separator replacement all stay as they are. Nothing outside this method should need to change. The surrounding try probably still covers any exception from the registry. A test should pin down three things: the value is read when the subkey exists, the fallback applies when the subkey is missing or its value is empty, and the result is the same trimmed, normalized string as before.